In an ambient area that has no low-pass range configured (LowPassMin or LowPassMax is zero), the code after the volume update never runs. So the area's footstep type is never applied and the player hears the wrong steps. Volume, footsteps and anything later should work whether or not a low-pass range is set.

Inside AmbientArea, the per-frame update works out distanceInterp from the player's distance to the collider and sets the music source volume from _AudioCurve. It then checks the low-pass range. If LowPassMax or LowPassMin is zero, it returns early. That early return skips everything after it, including the FootstepType block that switches the footstep surface when the area's type isn't NONE. So an area meant only to change footsteps or ambience, with no filter, silently loses its footstep behaviour.

I'll turn the guard around. The frequency is computed and SetLowPassFrequency is called only when both bounds are nonzero, and control then falls through to the footstep logic in every case. The interpolation formula stays exactly as it is. A test should cover an area with zero low-pass bounds and a footstep type set. It should check that the footstep type is applied and that the low-pass frequency is left alone. I should also still check the code after the footstep block for any other early returns.